In the Atena3D binary import types, each class keeps the record version it reads from the stream in a protected field named with a meaningless short token (an, am, ao, ap, bl, bm, bn). Version checks and ToString output are hard to follow, and in class hierarchies it is unclear which level's version a check reads. The version fields should have self-describing names.

Each reader class calls base.Read and then reads its own block version with ReadVLI into a protected uint. In TATMaterialBasicParam that field is "an". Its parent TATMaterial uses "am", and the derived TATMaterialReinforcement uses "ao". Because the fields are protected and sit on top of each other in the inheritance chain, a reader meeting "ao < 2" in TATMaterialReinforcement cannot tell from the name whose version it is. The summary comment of TATMaterialBasicParam even has to explain that the version is stored in "an". Some of these versions drive conditional reads, such as the two discarded booleans in T3DBase and the active-in-compression flag, so confusing one level's version with another's could misalign the stream.

I'll rename each field to ver_ plus its owning class name, so every level's version is unique and obvious. That pattern also keeps new types consistent. Only names change: every read, comparison and ToString reference gets updated in step, and the doc comment now names the new field. Further classes get the same rename too. Derived classes that might touch a parent's old name still need a check, though the build will catch any that were missed. Existing import round-trip tests should pass unchanged, since the read order and behaviour stay the same.